UpdateMessages and UpdateParameters in AHSinkPrescreen, and in the other geoprocessing tool classes, are not explicitly tied to IGPFunction2. VB.NET does not map interface members by name, so these methods are not wired to the interface. Bind them explicitly so each tool fulfils the contract ArcGIS expects.

In AHSinkPrescreen, UpdateMessages and UpdateParameters are plain public subs with no Implements clause. VB.NET never matches interface members by name, so if the class declares IGPFunction2 these subs do not satisfy it. That is probably a compile error, or at least these methods are not what ArcGIS calls during validation. The signatures already match IGPFunction2: an IArray, an IGPEnvironmentManager and, for UpdateMessages, IGPMessages. So the fix is to add an explicit Implements ESRI.ArcGIS.Geoprocessing.IGPFunction2 clause to each, without renaming or reshaping anything. I use the fully qualified interface name because some files import the namespaces and others do not.

The same gap exists across the sibling tools: AHStreamDefinition, AHAccumulateAttributes, AHThiessenPolygon, AHExportToolParams, AHGroupTerrainProcessing and others. They all get the same treatment, including one class whose subs are declared without Public. In AHGroupTerrainProcessing, the Implements clause must go before the trailing comment, not inside it. A test should build the project and check that casting each tool to IGPFunction2 and calling UpdateParameters and UpdateMessages reaches these bodies. For example, m_parameters should be refreshed.